The processing progress window misbehaves when background work reports progress, completion or log lines from a worker thread: its "is the window still shown?" check reads window state off the UI thread before handing work to it. Those updates should reach the window reliably while it is visible, and still be dropped once it is hidden or closed.

Three handlers in the window (_processor_ProcessInfo_PropertyChanged, the completion handler and Log) all start with `if (Visibility != Visibility.Visible) return;` and only then call this.Dispatch. The completion handler's own comment says its event can arrive on a worker thread, and the progress and log callbacks probably do too. Visibility is a dependency property of the window, so reading it there is a cross-thread access. It can throw, or at least it is racy, before the dispatch ever happens. The fix is to move each check inside the lambda, so that it runs on the UI thread at the moment the UI work executes.

I could instead keep a plain boolean flag updated when visibility changes and test that from any thread. But that adds state that can drift out of step, and it still checks at queue time, not at run time. Checking inside the lambda also handles an update that was queued while the window was visible but runs after it has been hidden: it is now dropped. A test should raise ProcessInfo changes, completion and log calls from a background thread and confirm that no exception occurs and the controls update. With the window hidden, it should confirm that nothing changes and no error message box appears.